The shop epic-upgrade tutorial step never reacts to the shop button. Tapping the shop does not advance the step, and the padlock state does not show while the feature is gated. The player cannot claim the free hard currency, so the first epic upgrade cannot be bought through the tutorial. Once the step starts, the shop button should drive it. It should also show locked and unlocked states correctly.

In ShopEpicUpgradeTutorialStep, OnStepStart creates FreeReward, 25 hard currency, but nothing subscribes to ShopButton. OnShopButtonClick exists, yet no click ever reaches it. LockFeature and UnlockFeature are empty bodies, so the button's padlock is never set or cleared, and HandlePadlockClick is never wired. The fix is to subscribe OnShopButtonClick at the end of OnStepStart, after FreeReward exists. The click handler probably sets up the shop category, which needs the reward. Hooking it earlier, for example in a constructor, would risk a click arriving before FreeReward is created.

LockFeature should call ShopButton.SetLockedState and subscribe HandlePadlockClick. UnlockFeature should call SetUnlockedState and unsubscribe it, so the padlock handler is not left attached. I still need to check where the OnClick subscription is removed when the step ends, because a repeated start would stack handlers. The end-to-end test should mark every other dynamic step complete and set the calendar's tutorial schedule as triggered. It then opens the shop, claims the tutorial hard-currency category, closes the shop, taps Workstation1 and buys the epic upgrade. It should assert that the step is complete, that the upgrade is at level 1, and that the wallet holds 25 minus the cost.